After a probe succeeds, each device type hands the probe's connection over to become the write client with its own copy of the same dispatcher-marshalled block. The copies are already drifting apart in style, and one of them has a comment the others lack. I want this handover done once in the shared base class, so every device behaves the same and any future fix lands in one place.

In DetectionThread_PostInstallProbe, the 4xEthPoE device and at least three other device classes steal the client from the probe. Each then calls eventInvoker.Invoke with an inline delegate. Under SectionCacheLock, that delegate sets WriteClient to the new connection and resets WriteBuffer_fill to 0, which throws away any partly filled write buffer. Each file writes the delegate differently: as a plain delegate, as a lambda, or as a cast Action. Only this file notes that the swap happens on the dispatcher. The lock is taken inside the dispatcher callback instead of being held across Invoke. That matters because the dispatcher must never wait on a detection thread that is itself waiting on the dispatcher.

I'll put a single InstallWriteClient(TelnetClient) method in the base class next to WriteClient and carry that reasoning into its doc comment. Each PostInstallProbe override then calls it. The section purge that follows stays where it is, under its own lock, after the call. The override's behaviour should not change. A test should check that after PostInstallProbe, WriteClient is the probe's client, WriteBuffer_fill is zero, and the call does not deadlock when the detection thread runs it.